Screens that try to open a view in the main window find no dispatcher, so nothing appears. The licence also goes unchecked while the program runs. Once the main docking host exists, screens should open views as new selected documents, and the licence check should run until the host stops.

Right now the MainDockWindow constructor only stores the DockingManager in a static field, and the static Stop clears it. Nothing ever assigns AppManager.WindowsDispatcher, so any screen that reaches for it gets null. LicenceTimer can now build a one-minute DispatcherTimer and act on each tick, but nobody creates or starts it. The docking host is the one place that receives the DockingManager, and AppManager's setter is internal and documented as set by the host when it is made. So I wire both up in the constructor. I don't want each screen or the window's code-behind building its own dispatcher.

The timer goes in a static field because Stop is static and has no instance to work from. Stop may run before any host was made, so it stops the timer only if one exists, then clears the manager as before. I pass this to LicenceTimer, which takes the host in its constructor.

Tests should check three things. After construction, AppManager.WindowsDispatcher is non-null, and SetView adds a selected document to the manager's layout. Calling Stop with no host made does not throw. Stop halts the timer.